In RegisterDataModule, the saved mainland data is read into a local with the generic name dataStr, while the mine data sits beside it as mineStr. The name should state which save it holds, so it is not mixed up with mineStr when modules are registered.

Right now RegisterDataModule reads two saved strings through PlayerPrefsTools.GetString: one under "MainlandData_" into dataStr, and one under "MineData_" into mineStr. Both default to string.Empty. They are passed into MainlandDataModule and MineDataModule. The name dataStr gives no hint that it belongs to the mainland. With mineStr sitting next to it, it is easy to pass the wrong string to the wrong module. I want to rename it to mainlandStr so it pairs clearly with mineStr. Only the declaration and its single use in the MainlandDataModule constructor call need to change.

This is a rename of a local variable and nothing else. Keys, defaults, registration order and constructor arguments all stay the same. The duplicate registration of AdministratorsDataModule looks odd, but I leave it for a separate look. No new test is needed. A check that both modules still load their saved data as before would cover it.